The FortiOS configuration file-dialog filter string and the 256 MiB read cap are copied by hand into several view models: the config slot, batch, LAN save and target backup loader. A change to either must currently be made in every copy, and a missed copy means inconsistent dialogs or limits. Each value should be defined once and shared everywhere.

Right now ConfigSlotViewModel's BrowseCommand passes the literal "FortiOS configuration (*.conf;*.cfg;*.txt)|*.conf;*.cfg;*.txt|All files (*.*)|*.*" to _dialogs.OpenFile. LoadAsync passes 256L * 1024 * 1024 to InputFile.ReadAllBytesAsync. The same filter text appears in BatchViewModel's add-files and target pickers and in the LAN save dialog. The same 256 MiB expression is in TargetSelectorViewModel.LoadBackupAsync. BatchViewModel also hardcodes 64 MiB for template reads and a separate template filter string. This is plain duplication, and copies tend to drift apart.

I'll reference a shared ConfigFilter on MigrationWizardViewModel for dialogs, since that is where the wizard's dialog filters live. The byte limit belongs to InputFile itself as MaxConfigBytes, next to the reader that enforces it, with MaxSmallFileBytes beside it for the 64 MiB case. The comment stating 268,435,456 bytes stays, so the constant must equal exactly that. A test should pin MaxConfigBytes to 268,435,456 and check that the filter string is unchanged, so the dialogs behave exactly as before.